The residual-alignment routine rewrites the opening balances in MovimentiFormePagamento every time it runs. That includes simulation runs, which should not touch the database, and runs where the older ledger's dtRfpagt table is empty. The empty case throws on Rows[0] and the alignment aborts. The rewrite should happen only in a real run that has a balance row, which is also the only case where the lock is held.

Today, after the residuals are processed, the code reads dtRfpagt from MovimentiFormePagamento and builds docXml with a delete and with inserts of "SALDO INIZIALE" rows. Their values come from oggAllRes.DsDati.Tables["dtRfpagt"].Rows[0], and the code then calls ModifyTable. This runs whether or not seSimulazione is set. If the older ledger gives no balance row, Rows[0] throws. The catch then releases the lock and the user sees a failure instead of a clean run. The existing comment admits the rewrite is unconditional and relies on the catch to clean up. In a simulation the database is still modified, which defeats the point of simulating.

My fix is to wrap the whole block, from reading dtRfpagt through the ModifyTable call and its exception, in one guard: not simulating, and the dtRfpagt table has at least one row. I also reword the comment to match. I could guard only the Rows[0] access, but that would still let a simulation write to the database, and it would split the delete from the inserts. Skipping the block as a whole keeps it atomic. The lock-clearing code after it stays outside the guard, so it still runs on every path that reaches it. I still need to check that in simulation mode clearing a lock that was never taken does no harm. Tests should cover three cases: a simulation leaves MovimentiFormePagamento untouched, an empty dtRfpagt completes without an exception, and a real run with a balance row still rewrites the opening balances.